When a body re-enters the gravity field, or when tracked bodies are destroyed, the cleanup passes over the tracked array sometimes leave entries behind. Two adjacent matching or null entries can survive a pass. Every matching rigidbody and every null slot should be removed in a single pass, so the list stays accurate.

Both loops walk `Gravitised` by index and call `RemoveElements(x)` when an entry matches. One loop handles the entering `other.attachedRigidbody` in `OnTriggerEnter`, and the other looks for null entries. The comment in the enter loop already names the flaw: after a removal, the following element probably shifts down into index x, and the loop then increments past it. So a second match or a second null sitting right behind the first goes unchecked until some later pass. The null loop also falls into the else branch that applies acceleration, so a skipped element can be handled in the wrong state or missed.

The smallest fix is to step x back by one after each removal, so the same index is checked again. I choose this over iterating backwards because it keeps the loop shape and the forward order in which the else branch acts on bodies. It relies on the loop re-reading `Gravitised.Length` each time, which it does, and on `RemoveElements` shifting later elements down. That second point still needs checking. A test should place two consecutive nulls, and two consecutive copies of the same rigidbody, and confirm that all of them are removed in one pass.